When a refund is made without the refund-all option and more than one tender is ticked, the slip shows only the last tender in the fixed order, with that tender's amount alone. Ticking cash 100 and voucher 50, for example, prints "Gift Card" 50. A cheque tender never appears on the slip at all. The bank-transfer layout is also lost whenever a later tender follows the bank transfer. The slip should list every ticked tender, cheque included, with the whole refunded amount. It should use the bank-transfer layout whenever a bank transfer is part of the refund.

Without refund-all, the slip-data selection runs through the tender checkboxes in a fixed order: cash, bank transfer, credit card, gift card, loyalty. Each ticked branch assigns RefundMethod a single name and RefundReport.RefundAmount that tender's value, then rebinds bsReport. Each branch overwrites the one before, so the slip keeps only the last ticked tender. There is no branch for chkCheque, so a cheque refund leaves nothing on the slip, or leaves the previous tender's figures. PrintRefundReceipt then checks RefundMethod == "Bank Transfer". A bank transfer followed by a credit card therefore loses the bank-transfer layout, even though money goes back by transfer.

The cause is plain: the branches assign when they should accumulate. I want each branch to add its amount to RefundReport.RefundAmount. Each should also append its name to what RefundReport.RefundMethod already holds, joined with ", ", or start the string fresh when that property is still null. I also want a cheque branch between bank transfer and credit card, adding Paymentrecord.Cheque. That fixes the order as cash, bank transfer, cheque, credit card, gift card, loyalty, so cheque 60 plus bank transfer 40 reads "Bank Transfer, Cheque" with 100.

I could collect the names in a list and join them once after all the branches. That would be tidier, but it would restructure a block that sets RefundMethod and rebinds bsReport inside every branch. Keeping the per-branch shape and building the string from RefundReport.RefundMethod changes the least, and it mirrors the sibling form that needs the same fix. Another option is to pick one "main" tender for the slip, but that still hides part of the refund, which is the complaint.

Once RefundMethod can hold several names, the equality test in PrintRefundReceipt no longer works. It has to become a Contains("Bank Transfer") check, so the transfer layout prints whenever a transfer is among the tenders. The comments at the top of the file, on the RefundMethod field and above the block need rewording. They currently describe overwriting and a layout that follows the last method.

There are edge cases. Accumulation assumes RefundReport.RefundAmount starts at zero and RefundReport.RefundMethod starts null before this block, probably because the report object is fresh for each refund. I still need to check that nothing earlier seeds either of them, or the slip would carry a stale prefix or amount. The RefundMethod field defaults to "Cash", but the concatenation reads RefundReport.RefundMethod, not the field, so that default does not leak into the joined string. The explicit casts from nullable values still throw when a ticked tender has no value. The new cheque cast behaves the same way, so a ticked cheque on a payment without a cheque value fails just as the other tenders already do. If nothing is ticked, RefundMethod keeps its prior value, as before.

A test should refund a payment with cheque and bank transfer, without refund-all. It should check that the refund record books cheque at -60 and bank transfer at -40, that the slip amount is 100, and that the method reads exactly "Bank Transfer, Cheque", which also pins the order and the separator. The existing refund-all-to-bank-transfer test should keep passing, since that path stays outside this block. The same accumulating logic goes into the sibling form, where the casts read .Value.